The EnumRadioGroup control rebuilds its radio buttons every time its window handle is re-created, for example when it is reparented or a handle-affecting property changes. This can duplicate buttons or lose the current selection. The buttons should be built once, when the handle is first created.

Right now OnHandleCreated calls Init() unconditionally after the base call. WinForms can destroy and re-create a control's handle during its lifetime, such as on a parent change or when some style properties are set. Each time that happens, Init() runs again. I would need to check what Init() does with existing controls. It probably builds radio buttons for the enum values, so a second run likely adds duplicates or resets the state that _selectedValue and the CheckedChanged wiring depend on.

I will add a private _initialized flag and guard the call, setting the flag before Init(). I am not moving Init() into the constructor because the doc comment deliberately defers building until the handle exists. I also don't want to clear and rebuild on every handle creation, because that would throw away the selection. The comment should say "first created". A test should force a handle re-creation, for instance by reparenting, and then assert that the button count stays the same and SelectedValue is kept.